The field-mapping screen for a user task crashes when the source or target form cannot be found. In that case the form object is null, and both building the field table and reconciling the saved field mappings throw. The screen should instead open normally and treat a missing form as having no fields.

The method that builds the field DataTable checks `formTmp.zds != null` and never checks `formTmp` itself. `PackFieldMapList` does the same with `FromForm.zds` and `ToForm.zds`. When a form lookup finds nothing, those references are null, so dereferencing `.zds` throws before any null check on the list runs. The probable cause is that the lookup returns null for a form that exists nowhere. I still need to check that.

I'll use the null-conditional operator, `formTmp?.zds` and `FromForm?.zds` / `ToForm?.zds`. A missing form then behaves exactly like a form with a null field list. This keeps the existing flow: an empty table, and the early return when both sides have nothing. Substituting empty form objects upstream would be the other option, but that touches whoever assigns `FromForm`/`ToForm` and is a wider change. One edge case is when only one side is null. The other side's list is still built, and the mapping reconciliation runs against an empty list for the missing side. A test should open the screen with a null `FromForm`, a null `ToForm`, and both null, and confirm there is no exception and the field table is empty for each missing side.